Two spots in the pagination code carry clutter. One stores a pagination query's result in a temporary that is returned right away. The other declares a list of lists that is never used. Tidy both so the methods read plainly and stop tripping unused-variable warnings. Behaviour must not change.

In the pagination-query method, I build `queryPagination` and pass it to `func.Invoke(queryPagination, 2)`. The result goes into `result`, which is returned on the very next line. The local adds nothing, so I return the call's value directly. Further down, in the block that walks the ids from `getResults`, there is a `List<List<string>> list` declared before the `foreach`. Nothing in the lines I'm touching reads or writes it. I'll confirm it isn't used further down in that block before deleting it, because removing a variable that is still referenced would break the build.

Neither edit should change behaviour. The invoke still runs inside the same try, so a throw still reaches the existing catch. The loop counter `i` and the id iteration are untouched. No other code depends on these locals. No new test is needed. The existing pagination tests, if any, should still produce the same queries and page boundaries.